Scene objects drawn through the DOM renderer get no world-space bounding box on their traverse nodes, so culling and fitting the view can't account for them. Picking only works when the renderer itself implements IIntersectable, so meshes whose ray intersection lives on the DOM object (such as NDB regions) can't be hit. Both should work.

Right now the traverse step takes an unused node, initialises it with the object, the top matrix, the graph path and the render state, then adds it to the list. It never sets WorldSpaceBoundingBox. GetIntersectable returns the renderer cast to IIntersectable, so if the intersection code is attached to the DOM object as its own interface, registered beside the renderer, picking finds nothing. I'll add a protected virtual hook that returns the object-space bounds, defaulting to null for "unknown". During traverse I copy that box and transform the copy by action.TopMatrix. I skip it when the box is null or empty, so unknown bounds don't become a degenerate box. Copying matters because Transform probably changes the box in place, and the subclass's cached bounds must stay as they are.

GetIntersectable should fall back to InternalObject.CreateInterface<IIntersectable>(). That only works if InternalObject is already set while CanAttach runs, which is why Attach now sets the object first and clears it again on failure. Subclasses such as the NDB region renderer still need a look so they override the bounds hook. A test should build the square scene, point a camera at it, and check two things: the traverse node has a world box around z = -10, and a ray down -z hits with normal (0,0,1).